A code-tidiness pass across the game scripts. In the UI manager, the delayed camera clip and fog transition builds its timer callback in a throwaway local and keeps a `System` import only for that. It should read more directly, with identical behaviour, so the script stays easy to maintain.

Right now the delayed block in GameUIManager declares a local `duration` set to 1f. It also builds an `Action<float>` called `onTimerUpdateCall` and passes both to `IEnumeratorTools.Timer` along with the `TimerOptions`. The callback lerps the camera's farClipPlane from 3 to 250 by `1 - timer`, and it eases fog start toward 0 and fog end toward 2. `Action` is the only reason `using System;` is there, probably. I'll put the lambda inline as the second argument to `Timer` and pass 1f directly. Then the `System` import can go, provided nothing else in the file uses it. That still needs a quick check, since `Random` or `Object` ambiguity isn't a concern here.

I'm not adding a named method, because the closure is tiny and used once. The behaviour has to be byte-for-byte the same. The duration stays 1f, the lerp bounds and the `onFinishCall` options stay untouched, and the lambda parameter type is still inferred as float. A compile check plus one playthrough of the transition is the right test. It should confirm the clip plane and fog values still sweep as before.